Board-specific code in the sound and fan-control modules identifies motherboard groups by casting raw hexadecimal numbers to the motherboard group identification enum in every switch case and comparison. The ids carry no name, so it is hard to search for every place that handles one board group, and a mistyped digit silently creates a new, unintended id. The same ids should instead be named enum members, used consistently across modules, so they can be found and checked in one place. Every id must keep the value it has now, and no board may behave differently.

Right now this sound class switches on a MotherboardGroupIdentification twice: once in the constructor to set MicrophoneCount and the layout for each group, and once in CheckSupport to decide whether the board is supported. Every case label is a hex literal cast to the enum, such as (MotherboardGroupIdentification)0x5008090A. The fan-control code does the same, for example comparing sourceMGID against a cast 0x61020407 to force version Six. Nothing ties these literals together, so a reader cannot tell whether an id in one module is the same board group as one in another without comparing digits by hand.

The cause is that the enum has no named member for these values, so each call site has to make up the number inline. A cast to an enum accepts any constant. A single wrong digit still compiles and just adds a case that no board ever reports. I want each id defined once and referred to by name everywhere.

I will name the members after their hex value, in the form MGID_ plus the eight digits. I considered descriptive board names, but I cannot be sure which product each group maps to, and a wrong name would be worse than none. A name built from the value stays honest, can be checked at a glance against the old literal, and can be searched across the sound and fan modules. A separate static constants class would also work, but the switches already take the enum type, so members on the enum fit without any conversions. Each member's value has to match the literal it replaces exactly. Several values, such as 0x8008090A and the 0xA... ids, are above the signed 32-bit range, so the enum's underlying type probably has to be unsigned. I still need to check how it is declared.

This has to stay a pure rename, and the odd spots make that easy to get wrong. CheckSupport returns false for 0x3108090B and 0x4008090B, so the constructor branch for those two never runs. The comment says so, and I keep both the branch and the comment as they are. CheckSupport also accepts 0xA00A080B, which has no case in the constructor's table switch, so that board ends up with an empty table and IsSupported false. Whether that is intended is a separate question. Here the label just gets a name like the others, so it still needs its own enum member. I must not drop it or quietly fold it into 0xA00A090B.

Beyond this file, every other place that casts a literal to MotherboardGroupIdentification has to move to the named members. That includes the fan version mapping and its placement-manager switch, which covers the 0x9003..., 0x9103... and similar groups. The enum then needs one member for each distinct value used anywhere, with no duplicates and no collisions with members it already has. A search for the cast pattern should come back empty once I am done.

For tests, I would check that each new member's numeric value equals the literal it replaces. I would also run CheckSupport over every listed id and compare the result with the current code, including the two false ids and 0xA00A080B. For the supported groups, the constructor should still give the same MicrophoneCount and table contents. On the fan side, 0x61020407 should still map to version Six and the 490-series managers.